The date and time-part helpers that expert advisors and indicators rely on are exposed under our own names (DayOf, HourOf, Now and so on), not the MQL4 names that ported scripts actually call, such as TimeDay, TimeHour and TimeCurrent. Scripts written against the MQL4 function set therefore can't reach them through the shared context, and each context would end up re-implementing them. These helpers should be available under their MQL4 names, written once and answered through the common context, with the current time still following the context's clock.

Today this class defines plain public, non-virtual methods, DayOf, DayOfWeekOf, DayOfYearOf, HourOf, MinuteOf, MonthOf, SecondOf and YearOf, each returning the matching property of the DateTime it receives. Now() returns the current time by delegating to CurrentTime, so it follows the context's clock rather than the system clock. Because these are not overrides, a script holding an MqlContext reference cannot reach them, and their names don't match the MQL4 set that MqlContext models.

I'll rename each one to its MQL4 name and make it an override: TimeDay, TimeDayOfWeek, TimeDayOfYear, TimeHour, TimeMinute, TimeMonth, TimeSeconds, TimeYear, and TimeCurrent in place of Now. The bodies stay as they are, and TimeCurrent still delegates to CurrentTime. TimeSeconds keeps the MQL4 plural even though it returns date.Second. Keeping the old names as aliases would only duplicate the set. Hiding the base members with new would break dispatch through an MqlContext reference. One catch is the return type of TimeDayOfWeek. MqlRuntime now overrides a method called DayOfWeek(), so a bare DayOfWeek type name can probably clash with that member. I'll write System.DayOfWeek to be safe.

The base context must declare each of these as virtual with exactly these signatures, or the overrides won't compile; that still needs a check. Any callers of the old names need renaming too. Tests should check that each helper returns the right part of a fixed DateTime, seconds in particular. They should also check that TimeCurrent returns whatever CurrentTime reports rather than the system clock, and that calling through an MqlContext reference reaches these implementations.